The import form does nothing useful today. Clicking Permit does not copy anything, Cancel does not close the form, and neither Browse button opens a picker. The only way to get a path in is to type it. The form should let the user pick a source and a target. The source is a folder when the first source option is selected and a single file otherwise. Permit should copy the source file, or every file in the source folder, into the target folder, fill the progress bar, and report how many files were imported. If a path does not exist, the user should be told so and nothing should be copied.

The designer code builds the toolbar items, radio buttons, text boxes and browse buttons and sets their text and layout, but it never subscribes to any Click event. So permitButtonItem, cancelButtonItem, sourceBrowseButton and targetBrowseButton are inert. The designer file needs `using System` for EventHandler, and each of those four controls gets a Click subscription. setDefaultPermissionsButtonItem stays unwired for now.

The handlers belong in the form's code file rather than the designer file. sourceBrowseButton has to respect firstSourceRadioButton: while it is checked the user picks a folder, otherwise an OpenFileDialog picks one file. The source folder case and the target button share one folder-browsing helper. That helper starts from the current text and returns it unchanged on cancel, so cancelling never blanks a path. Permit first checks that the source exists as a folder or file, matching the radio choice, and that the target folder exists. If either is missing it shows a message naming the missing path and returns before anything is touched. Otherwise it sets progressBar.Maximum to the file count, copies each file into the target with overwrite, bumps counter and the bar, and writes the count to label. Copying is only top-level, with no recursion into subfolders. Cancel simply closes the form.

Tests should pin two things. First, a folder of three files ends up copied by name into the target, with counter and progressBar.Value both at 3. Second, a missing source copies nothing and leaves counter at 0. That second test needs a timer to close the modal message box.